The GUID constants are split across several files, and each file declares its own GUIDS class in IxteTo.GuidsDefinitions. The class name clashes whenever these files are compiled together. They should build as one class, so every identifier is reachable as GUIDS.X. Readers also need to know the values must not be reformatted or drifted.

Right now this file declares GUIDS as a plain public static class. The sibling files in IxteTo.GuidsDefinitions each do the same, so as soon as more than one of them sits in an assembly the compiler reports a duplicate type. I don't want to merge everything into one huge file, and renaming each class per area would break every existing GUIDS.X reference. The better fix is to mark every declaration partial. The other GUID files have to change in the same way, and probably a few more files I still need to look at. Every declaration has to carry the partial keyword, and any access modifier it states must agree with the others, or the build fails.

While I'm in this file I'll add two doc comments. The first says some strings have braces and others don't, and each must be used exactly as written. The second ties UUID_DEFINE_IOptimizationResultsHelper to the Guid attribute on IOptimizationResultsHelper, since the two can drift apart without any error. After the merge, names could collide across files, so one useful test is to reflect over GUIDS, read every const value, and check each against its registered form.